The `Constant` class in `SolriTor.Utility` has misspelled region labels, "Globle Objects" and "lmages path" (the latter with a lowercase L in place of the I). Other spelling slips in identifiers and comments show up in several files. They make the code harder to search and read, and they should be corrected without changing any behaviour.

In the `Constant` class, two `#region` labels are misspelled: "Globle Objects" above `objCurrenCom` and `CurrentCompany`, and "lmages path" above the `ImageSource` fields such as `SplashImg`, `UserImg` and `LockImg`. The second one begins with a lowercase L, so a search for "Images" does not find it. Region names are only editor folding labels and have no effect on compilation, so renaming them to "Global Objects" and "Images path" is safe. I am not touching the public member names here, even odd ones like `objCurrenCom`. Those are probably referenced in many places, so renaming them belongs in a separate, wider change.

I am doing the same cleanup in other files at the same time. In `App`, `smallWightResolution` becomes `smallWidthResolution`. The local `listOfMemberComapny` becomes `listOfMemberCompany`, `biltyParty` becomes `party`, and the "Compnay" comment is fixed. All of these are private constants, locals or comments, so no callers outside their own files change. There is no behaviour to test. A clean build plus a check that the renamed identifiers have no remaining references is enough.